Across the driver and component removal routines in BelraTro, the local string that holds the caught exception's message has a different name in almost every method: _EventRetVal_, outp, ex, ex2, erro, t, windowTitle, StringTextLog, and others. Some of these names suggest a return value, a window title or a log box, which the variable is not. Maintainers copy these methods as templates, so the mismatch spreads and makes the catch blocks harder to read. The wanted outcome is one consistent, descriptive name for this message holder in every removal method, with no change in behaviour.

Each removal method here, such as RemoveDrivers_ScannerLexmark, RemoveDrivers_PrinterNEC, RemoveDrivers_PrinterOKI and RemoveDrivers_PrinterRicoh, declares a local string initialised to an empty string, plus an Exception e set to null. In the catch block it stores the caught exception in e, puts e.Message into that string, and calls RemoverApply_Error. In these methods the string is named _EventRetVal_. That reads like an event return value, but the string only holds the message. In the lines I'm touching, the string is assigned and never read again after the catch. So the name is the only clue to its purpose, and here it points the wrong way.

I'm renaming it to errorMessage in this file and giving the same local the same name in the sibling removal methods. A pure rename is enough. Changing RemoverApply_Error to take the message, or removing the unused string, would change call signatures and would need a review of each method's control flow, which is more than this cleanup needs. One method already uses errorMessage for its Exception variable. There the exception becomes error and the catch variable becomes ex, so errorMessage can go to the string without clashing.

Edge cases are mostly about scope. Each catch parameter (_e and the others) must not shadow or collide with the new name. The rename must also catch every use inside a method, including comments that mention the old name, like the one in RemoveDrivers_FloppyDisk. No test can observe a local's name. The main check is that the project still builds, and a quick run of a removal that fails should still call RemoverApply_Error and then report progress.